The plain state kind is currently called ATOMIC, which reads like a duplicate of the separate Atomic leaf flag and confuses chart authors. We want that kind named StateType.DEFAULT, while snapshots and active-leaf collection behave exactly as they do now.

Leaf selection happens in two places: the snapshot loop over active children, and CollectActiveAtomicSubstateIds. Both use the same rule. An active state is recorded when its Atomic flag is set and its StateType is ATOMIC or FINAL. Any other active state is searched further. Once the enum member is renamed to DEFAULT, both checks have to compare against StateType.DEFAULT or they no longer compile. The leaf comment must change with them. FINAL stays, and so does the recursion for everything else.

I could keep ATOMIC as an alias next to DEFAULT. I'm not doing that, because two names for the same kind is exactly the ambiguity I want gone.

One edge case needs care. A state with Atomic set but a different StateType must still be descended into, not recorded. Other references to ATOMIC still need a look, probably in chart loading, serialized charts and the enum definition.

Tests should pin three cases. A snapshot records an active DEFAULT leaf. It records an active FINAL leaf. An Atomic-flagged state of any other type is traversed rather than recorded.